Host.Run takes an optional realTime flag that exists only so tests can make "wait" jump ahead with EngineLoop.Run instead of stepping and sleeping. This gives "wait" two behaviours. "wait" should always advance frames in real time, with one code path and a plain one-argument Run.

Right now Host.Run(line, realTime = true) parses the seconds for "wait". When realTime is false it calls EngineLoop.Run(seconds) in one go. Otherwise it loops seconds * 30 times, calling EngineLoop.Step and Thread.Sleep(33) on each pass, then returns Screen(). The flag exists only so tests can skip the sleeps. That means tests check a path that real users never hit, and the two paths could drift apart, for example in how they round frame counts. I'm removing the parameter and keeping only the stepping loop. That is simpler than trying to make EngineLoop.Run match the loop frame for frame.

The signature changes, so every caller that passes false, probably tests, must drop the argument. Those tests will now run slower, so they should use short waits. A test should check that "wait" with a small value advances the engine by the expected number of steps. Fractional seconds matter here, because the loop condition is i < seconds * 30. It should also check that the reply is the Screen output.